Two faults need fixing. State players built on sprite-sheet movie clips never set up the angle correction that the base state player is meant to provide. After the clip's symbol is switched, frame labels are still read from the old symbol. Both should behave correctly after a symbol change.

Right now the base StatePlayer has a private Awake that fetches CorrectAngle into angler. StatePlayerMC and StatePlayerAnim each declare their own private Awake, and Unity calls only one Awake per component. So angler is probably never set on these subclasses. I'll make the base Awake protected virtual, and have each subclass override it and call base.Awake() first. That is better than copying the GetComponent call into each subclass, because future base setup will also run. Any other StatePlayer subclasses that define Awake need the same treatment, and I still need to check for them.

Separately, when pSymbolName differs, the code sets mc.symbolName, re-runs mc.Awake(), and stops the sheet. But tmpMC, which seems to be the cached label clip, keeps pointing at the old symbol. Clearing it to null there should make label lookups rebuild from the new symbol. I should check that every reader of tmpMC handles null by reloading it. A test should confirm that angler is non-null after Awake, and that label queries after a symbol switch return the new symbol's labels.